Several identifiers in TetrisPart are misspelled: a local reads "halfWidht" and the pixel-per-unit method is spelled "GetPixelPerUnitDIfference", with a stray capital I. Correct the spellings so the code reads cleanly, while ToolsTests keeps calling the method successfully under its corrected name, GetPixelPerUnitDifference.

TetrisPart repeats the same bounding calculation in several places. Each one computes halfHeightObjects and a misspelled halfWidhtObjects, and most then use them to build myNewPos from leftObject and upObject. Renaming the local to halfWidthObjects in every occurrence is purely cosmetic. The arithmetic and the way transform.position is derived stay as they are. The method spelled GetPixelPerUnitDIfference is the riskier part, because ToolsTests does not call it directly. It goes through Host.Run with the text "call Part TetrisPart.GetPixelPerUnitDIfference", and that lookup is probably resolved by name at runtime.

The compiler will not flag that string after the method is renamed. The test has to switch to "call Part TetrisPart.GetPixelPerUnitDifference" in the same change, or it would fail when it runs rather than when it builds. I should also search the project for other string-based calls, scene references or inspector hooks that use the old spelling, since those would probably break silently too. The test's existing assertions on the BoxCollider2D size and offset and on the Part and P3 positions stay unchanged. They confirm that the renamed method is still found and still behaves the same.